The FrontGameUi file and many sibling scripts do not compile cleanly. They import protocol classes such as GamesPublicProtocol and Common as if they were namespaces, and they carry stale using directives. The imports should be fixed so the project builds and only needed dependencies stay.

Right now FrontGameUi imports Pelnerix.OMG.Games.GamesPublicProtocol and Pelnerix.OMG.Games.Common with plain using directives. Those are probably types that hold nested message types, not namespaces. A plain using on a type name is an error in C#. To reach their nested members unqualified, I need using static. The file also pulls in several Assets.Code namespaces plus Assets.Scripts.UI.Purchasing.Presenting and Pelnerix.OMG.GameData.Services.Display, which the body probably no longer references. These are Domain.Entity, Datas.Displays and its states sub-namespace, Datas.Gods, Services.StateServices, and Purchasing.Presenting. Some of them may not even exist any more.

I could fully qualify every protocol type at each use site, but converting the import to using static keeps the body unchanged. The same pattern repeats across draft states, quests, shop and chat files, including ActionsDelaying, so I will apply one consistent fix everywhere. The risk is a name clash: two static imports could expose nested types with the same name, for example Common and GamesPublicProtocol. So a clean compile of the whole assembly is the real check, and I still need a look at whether any removed import backed an extension method.